When a hole shrinks, its visual sometimes jumps to the new size even while it is actually growing, and its radius keeps the old value. Also, one hole can be swallowed by several eaters in the same check. Shrinking should apply at once to both radius and visual, and each hole should be swallowed only once.

In OnSizeChange I compute toRadius from NextRadius() and snap the child's localScale when toRadius is below transform.GetChild(0).localScale.magnitude. That magnitude is √3 times the radius, so the test also fires for small growth, where the target lies between the radius and √3·r, and those growths snap instead of easing. The snap also sets only the scale and leaves radius at the old, larger value, which whatever reads radius probably keeps using. I will compare toRadius against radius itself and set radius = toRadius together with the scale. Equal values should not snap, and growth should still ease toward toRadius.

In the eat loop, once an eater swallows a hole and adds the tip, the loop keeps going. Another eater can then take the same hole in that pass, probably counting it twice. I will break right after the swallow. A test should check that a hole near two bigger eaters is eaten by just one, and that shrinking updates radius and scale together while small growth does not snap.